The buddy response handlers in BuddyHandleResponeEvent downcast values they get from the SmartFoxServer API to the concrete SFSObject and SFSArray types, even though the results are stored in ISFSObject and ISFSArray variables. These casts do nothing useful, and they tie the code to one implementation, so they could fail if the API ever returns another implementation of those interfaces. The buddy message sender also has a vaguely named parameter object and a redundant int cast. This cleanup should leave behaviour unchanged and make the handlers easier to read and maintain.

Several handlers follow the same pattern. OnExtAutoNotifyIngame and the two friend-request handlers read the "data" object, and the request handlers then read the "listReqFriend" array. Each value is cast to SFSObject or SFSArray and then assigned straight back to an ISFSObject or ISFSArray variable. The code only calls interface members afterwards (ContainsKey, GetUtfString, GetSFSArray, Size), so the concrete type is never needed.

The cast is not just noise. If GetSFSObject or GetSFSArray ever returns some other implementation of the interface, the explicit cast throws InvalidCastException before the existing null checks run. Removing it keeps the interface contract the variables already declare. Null results behave as before, because a cast of null gives null. The checks on dataObj and listReqBuddy stay as they are. Where dataObj is dereferenced without a check, it already was before, so that is unchanged.

In the buddy-message sender, params1 tells a reader nothing. I'll rename it to messageParams, since it carries the SendToBuddy value passed with BuddyMessageRequest. The (int) cast on buddy.GetVariable("$userId").GetIntValue() looks redundant, because the method name says it returns an int, and PutInt takes an int. I should confirm that return type in the API, because if it were some other numeric type the cast would be needed to compile. The request, the key name and the buddy lookup by accountName stay the same.

The rename touches only a local variable, so nothing else in the project needs to change. No behaviour should change. If there is any testing, it should check that the friend-request list still fills from "listReqFriend", that the ingame notify content is still read from "data", and that a buddy message still carries the recipient's $userId under SendToBuddy. A mock that returns a non-SFSObject ISFSObject would show that the cast failure is gone.